The drop-down grid control crashes with a null reference when the user presses Up or Down while no grid row is current, for example on an empty list. In multi-select, items whose display value is not a string, such as a number, leave blanks in the joined text. Both should work for any bound data.

The key handler for the bound DataGridView reads BindDataGridView.CurrentRow.Index in both the Up and Down cases. CurrentRow is null when the grid has no rows or nothing is current, so those keys throw. I'll check for null first and let the index check short-circuit. When there is no row, the focus moves and row unselecting just do not happen, which is harmless. I'm keeping the existing comparisons: row 0 for Up, and Rows.Count - 1 for Down.

In the multi-select gathering loop, the display text is built with "as string". That gives null for any value that is not a string, so numeric or date display columns drop out while their values still go into the list. Convert.ToString handles any type and turns null or DBNull into an empty string, so the separators stay in step with the items. Tests should press Up and Down on an empty grid and check that no exception is thrown. They should also multi-select rows with a numeric DisplayMember and check that the joined text contains those numbers.